In the store listener class under AntWar.Market, several local names and parameters are terse or unclear. These are the `i` and `p` parameters of OnPurchaseFailed and the `pt` variable used when registering products. They should get descriptive names so the purchasing code reads clearly. Behaviour must stay exactly as it is.

The explicit IStoreListener.OnPurchaseFailed implementation takes a Product named `i` and a PurchaseFailureReason named `p`. The body only checks the PurchaseFailed event and raises it, so neither parameter is used by name. Renaming them to `product` and `failureReason` is purely for readability. In the initialization loop over MarketManager.MarketItems, `pt` holds the Purchasing.ProductType that the switch on marketItem.Type picks. The Consumable and NonConsumable cases each assign it. It is then passed to builder.AddProduct with marketItem.GetSKU(this). I'll call it `productType`. That mirrors the type name and matches the style of the similar renames elsewhere in the project, such as `skyDraw`, `assignedAntCount` and `cappedPopulation`.

The parameter names of an explicitly implemented interface method are local to this class, so callers cannot depend on them and no other code needs to change. I'm not touching logic. The `default(Purchasing.ProductType)` initialization and the default switch branch stay as they are. No new test is needed. The main check is that the project still compiles and products are still registered with the same SKUs and types.